The test opens the calendar by calling MainMenu.ShowCalendar directly through the program, so it never proves that a player can reach the calendar from the main menu's Load button. It also never checks that closing the calendar gives the main menu its input back. The test should drive this path through real clicks.

Right now, after GameOver and ToTheMainMenu, the test calls Player.Program.Call("MainMenu.ShowCalendar") and waits for a CalendarWindow. That skips the LoadButton wiring entirely. It also says nothing about what happens when the calendar closes. If the calendar leaves something behind that keeps clicks from reaching the menu, the test won't catch it.

I'll open the calendar by playing "click LoadButton" and waiting until a calendar is open. Next I play the calendar's CloseButton click followed by "click NewGameButton", and wait for two things: the calendar is no longer open and a ConfirmationWindow has appeared. A confirmation only shows up if the main menu actually handled the New game click after the close, so that pins down the input handoff. I answer No so nothing starts, then click LoadButton again to reopen the calendar. The existing November day-3 steps then run unchanged. Every assertion keeps session.Log as its failure message and every wait uses the same 600 limit.